The generated `ApplyVariablesGenerated` and `LoadRecordFromStoreGenerated` methods across the analytics property classes refer to the converter interface as `Common.IConverter`. That partial name can fail to resolve, or resolve to the wrong type, when another `Common` namespace or type is in scope. The converter type should be named unambiguously so these classes compile reliably.

Today the `ApplyVariablesGenerated` signature in this SeriesList class takes `Common.IConverter __converter`, and so does the `LoadRecordFromStoreGenerated` override. Resolution relies on the enclosing `ZallaRen` namespace, so `Common` only lands on `ZallaRen.Common` if nothing closer in `ZallaRen.AnalyticsProperties...` or in a using directive also supplies a `Common`. That makes it fragile. Once something named `Common` becomes visible, the methods break or bind to a different type, and the override would probably stop matching its base signature. The fix is to spell out `ZallaRen.Common.IConverter` in both signatures. I prefer this to adding a using alias, because it keeps each generated method self-contained and matches how the same methods in SeriesTable, YieldCurve, Binder and Scalar are being updated.

The bodies stay untouched. `ManuscriptUtilities.ApplyVariables` and the base `LoadRecordFromStoreGenerated` call receive the same converter as before. The base declaration and any generator template probably need the same qualification, and I still need to check them. The main test is a build that passes with a `Common` namespace or type nearby. A round-trip load test should show that behaviour is unchanged.